In the type-converter factory helpers, several small methods assign a freshly created object to a temporary `result` variable and then immediately return it. This adds noise without meaning. The helpers should return the created object directly, behave exactly as before, and read as simple one-liners.

Today `Create` calls `Activator.CreateInstance(type, args)`, casts the result to `TypeConverter`, stores it in `result` and returns it. `CreateEnumTypeConverter` and `CreateFlagsEnumTypeConverter` follow the same pattern. They build the closed generic type from `EnumTypeConverter<>` or `EnumFlagsTypeConverter<>` with `MakeGenericType`, pass it to `Create`, and return it through `result`. The temporary is never inspected or reused. Returning the expression directly has the same semantics and reads more clearly.

The cast and the exception behaviour stay as they are. The comment already notes that `Activator` throws when no matching public constructor exists, and that exception still reaches the caller. I'm not adding any null checks or restructuring, because this is purely cosmetic. The same idiom appears in the `CreateList` helpers of the collection converter file, and I'm tidying those at the same time for consistency. No new test is needed. The existing converter tests should still pass unchanged, which is the only thing worth confirming.